The payment-condition combo box lists every active condition, including ones blocked for the logged-in user, either directly or through a group they belong to. Users can pick conditions they aren't allowed. The combo should offer only the company's conditions, minus any blocked for the user.

The user rules class can already list blocked natures of operation for a user, with zero meaning the session user. Payment conditions have no counterpart, so the combo filler cannot exclude them. Blocks live in TAB_UsuariosCondicoes. A row there blocks a condition either through CodUsuarios or through CodUsuariosGrupos, and group membership comes from TAB_UsuariosGruposUsuarios. I'll add a method that follows the same zero-means-session-user convention. It matches on the user directly or on any group the user belongs to, and returns distinct condition codes as a materialized list, so the caller can exclude them without composing queries.

The combo filler still needs to use this list alongside the company filter, probably via TAB_CondicoesEmpresas and TAB_UsuariosEmpresas. The test fixture must create these tables. The test should check that only the company's active conditions, plus those with no company, appear, and that the user-blocked one is absent. Group-based blocking deserves its own case.